The mandate editor misbehaves around its choice boxes. For the statement-type group (cumulés, standard, consolidés, non consolidés), a box writes its own value to the model even when it is being unchecked. When a click moves the choice from one box to another, the model can end up holding the type of the box that was just cleared. Separately, several paired choices (accounting method, accounting type, cumulative depreciation, single or multiple accountant) react to clicks when no mandate is loaded. Each group should record only the option the user actually selects, and do nothing when there is no model.

Today the four statement-type handlers, EtatsCumulesCtrlCheckedChanged, EtatsStandardsCtrlCheckedChanged, EtatsConsolidesCtrlCheckedChanged and EtatsNonConsolidesCtrlCheckedChanged, test AllowChangesFromUi and Model, then assign their TypeDalteRio value unconditionally. Their comments say so outright: the write happens on every CheckedChanged whatever the new Checked state. When a click checks one box and its sibling is unchecked, both handlers fire. The final value of model.TypeDalteRio therefore depends on which event is raised last. If the unchecking box's event comes second, the model records the option the user just left. Even when the order happens to work out, there are two writes where one is meant.

The other paired groups already do this correctly. The Caisse/Exercice, Balance_Verification/Operation, Comptable/Fiscal and ComptableUnique/Multiple handlers all require the sender's box to be Checked before writing. Their comments state the intent plainly: only the box that becomes checked writes, so one click produces one assignment. I want the statement-type group to follow the same rule by adding the control's own Checked state to its condition. I could compare sender against each control in a shared handler, but that would rework the wiring for no gain. Reading the control's own Checked property keeps every handler self-contained and consistent with its neighbours.

The paired handlers have the opposite gap: they never test Model for null. The comment near the model refresh says AllowChangesFromUi is set back to true even when there is no model, and it admits that only some handlers check Model. So with no mandate loaded, a click on caisseCtrl, exerciceCtrl, balanceVerificationCtrl, operationCtrl, comptableCtrl, fiscalCtrl, comptableUniqueCtrl or comptableMultipleCtrl reaches an assignment through the model field. That is probably a NullReferenceException, since Model most likely just returns that field. I'll add the Model null test to each of those conditions. I'd rather not flip AllowChangesFromUi off when the model is null. That flag also gates behaviour I haven't traced, and the per-handler check is what the rest of the class already relies on. Once every handler checks, the comment by the refresh should simply say that the handlers ignore events when Model is null.

One edge case needs a look. If the statement-type controls are independent checkboxes, not mutually exclusive buttons, a user could uncheck the only selected one. Today that still writes its value. After the fix nothing is written, the model keeps its previous type, and the interface would show no selection. I need to confirm how these controls are grouped, and whether the refresh logic always checks exactly one of them. The same question applies to ComptableUnique, where the comment already accepts that unchecking the unique box writes nothing and leaves the change to the multiple box.

Nothing outside these handlers and the refresh comment should need to change. The conditions only narrow when a write happens, and the values assigned stay the same. I should still check that no listener on the model relied on the extra assignment from the unchecking box, for example a change notification that fired twice.

A test should load a model and move the statement-type selection from one box to another, for instance Cumules to Consolides. It should then assert that TypeDalteRio ends as Consolides and is assigned once. Unchecking a box on its own should leave the value untouched. With Model null and AllowChangesFromUi true, toggling each of the paired boxes should neither throw nor write anything. The single-write behaviour of the paired groups should stay as it is.